When a translation leaves out one of the English sentence's placeholders, for example wording that drops the app name, the English sentence is shown instead. Translators should be free to omit an argument their language does not need. A translation referring to a placeholder with no argument should still fall back to English.

Today `L.T(english, params object[] args)` looks up the translation. It then checks each argument index and asks whether the English and the translated text disagree on containing "{i". On any disagreement it discards the translation and formats the English. That rejects two kinds of translation. One adds a placeholder, which `string.Format` would refuse anyway. The other omits one, which Format accepts without complaint. The second is the case I want to allow, so the whole index comparison goes. Only the existing `FormatException` fallback remains. The comment about a missing placeholder meaning a wrong count goes too.

An extra placeholder stays covered. "Auslöser {1}" with a single argument now throws, so it still yields "Trigger Notes". Moved placeholders still format as before. In the test, I drop the "Layout for {0}" entry and its assertion, since it now expects the opposite outcome. I reword the comment to say only that one too many gives the English sentence.